Two problems with DLD recordings. A node file exported from a DLD with Copy_Node reports the wrong sampling frequency when it is read back as a TSN file. Calling Open_DLD_all_page over the exact window that getinfo reports can hang instead of returning the data. I want a 1000 Hz recording to come back as 1000 Hz with every sample intact, and a full-window read to finish and return all blocks. Both cases need regression tests.

Today the header parser builds f_muestreo from byte 18 plus byte 20 times 256. The high byte of the frequency is byte 19, so a 1000 Hz file comes back with a wrong rate unless byte 20 happens to hold the same value. The Copy_Node output is then read through TSNFiles.getinfo and hits this. I will read bytes 18 and 19. A TSN-side test should pin the same fix directly.

The hang is probably in the block loop that Open_DLD_all_page depends on. That loop only stops when header.dat reaches the requested end time. When the window is exactly ini..fin from getinfo, it can run out of stream before that condition holds. Reads at end of file then return nothing, and the loop spins. I will add a break when the stream position equals its length, next to the time check. I prefer that to changing the time comparison, which would change behaviour for partial windows.

The Copy_Node test writes a 6-second DLD and copies seconds 2 to 4. It expects getinfo to succeed with f_muestreo equal to 1000, ini at t0+2 and fin at t0+3. It then reads the whole window and checks all 2000 samples against Muestra. The full-read test wraps the call in Task.Run and waits up to 20000 ms, so a regression fails the test instead of blocking the suite. It then checks one channel, 6000 samples, and every value.